Two comments in this file, on SavedAttribute and on VariablesQSORecord, are written as XML doc-comment blocks. The rest of the codebase probably uses plain line comments. These two should read the same way, so the style is consistent and the unneeded summary tags go away.

Right now SavedAttribute and VariablesQSORecord each carry a triple-slash summary block. The text says the attribute marks a static field that LoadSettings and SaveSettings keep in Settings.xml. It also says the record's fields follow the main list's column order, which the row builder and the database table follow, with date and time sharing one column. That wording is fine. Only the doc-comment form sticks out. I'll turn each block into ordinary double-slash comments and keep the text and its line breaks word for word, so the meaning doesn't drift. I'm not adding anything or rewording.

There's one thing to look at first. If the project builds an XML documentation file, dropping these summaries could bring back missing-comment warnings on these public types. I should check the project's settings before I treat this as a no-op. Nothing runs differently, so there's no behaviour to test. A clean build with no new warnings is enough.